The message boxes in this category window, and in the other registration windows, are called with an inconsistent mix of button-type and icon names. Confirmations, warnings and success notices each use different labels from screen to screen, so the same kind of situation looks different depending on where it happens. I want every call here to use one agreed set: OK or Yes/No for buttons, and information, attention, question or success for icons. Timeouts, return values and message texts should not change. The static import of `Parametros` also needs to resolve without ambiguity inside the namespace.

Today `CategoriaWindow` calls `Auxiliar.ExibirMensagem` with values like `MessageBoxTipo.Confirmacao`, `Validacao` and `Aceitacao`, and icons like `MessageBoxImagem.Pergunta`, `Validacao` and `Aceitacao`. The neighbouring windows each use their own variants for the same meaning: `Informacao`/`Aviso`, `Ok`/`Alerta`/`Questao`, `Mensagem`/`Advertencia`, `PerguntaSimNao`, `Exibicao`. Together they describe only a few real cases: a plain acknowledgement, a yes/no confirmation, an informational notice, a warning about invalid input, and a success notice. The vocabulary is probably being reduced to one set across the project, so every call site has to move to it. Other windows are changing the same way, and any caller I miss will probably stop compiling.

I map each call by what it means, not by its old name. The inactivate and activate confirmations for a tamanho, and the generic "Confirma ... o registro?" prompt, become `MessageBoxTipo.YesNo` with `MessageBoxImagem.Interrogacao`. Their `if (!...) return;` guards stay as they are, so a negative answer still aborts. The fiscal-configuration notice and the "Grupo salvo com sucesso" notice become `OK` with `Informacao`. The save confirmation, which used `Aceitacao` for both arguments, becomes `OK` with `Sucesso`. That matches how two of the other windows report "Registro gravado com sucesso." The cobrança validation message becomes `OK` with `Atencao`, since it is the same kind of warning the other windows give for invalid input.

The optional duration argument stays where it is: 2 for the save message and 5 for the group message. Message texts and titles stay untouched, and so do the surrounding actions. `cboGrupo.SelectedIndex = -1` and the refresh of `MercadoriasWindow` still run exactly where they did. I am not changing behaviour, only which enum members are passed.

I could keep the old names as aliases in the enums. That would multiply synonyms again and leave nothing pushing callers toward consistency, so I prefer to update every call site.

The `using static Advanced.Domain.Entities.Parametros;` directive sits at file level while the code lives in `Advanced.View.Cadastros`. I move it inside the namespace block and qualify it with `global::`, as `EnderecoWindow` is also doing. Inside a namespace whose first segment is `Advanced`, a bare `Advanced...` can bind relative to the enclosing namespace. The `global::` prefix pins it to the root. Putting it inside the namespace probably also gives the imported members precedence over outer imports, which may matter if the message-box enums now live somewhere else. I still need to check where `MessageBoxTipo` and `MessageBoxImagem` resolve from after the move. Existing references written as `Parametros.ACAO_INATIVAR` keep compiling, because the type name is still in scope through the regular using.

For verification, the file has to build with the new members. I should check the remaining hidden parts of this window for leftover old names, because only some hunks are in front of me. A test worth pinning down is that both tamanho confirmation paths still return early when `ExibirMensagem` returns false and proceed when it returns true. Another is that the success path passes the timeout through unchanged. Beyond that, a visual check of each dialog confirms that it shows the expected buttons and icon.